The memory-card game view is hard to read because many names say the opposite of what they hold. The field called "attempts" is really the player's score. The pair counter has an opaque abbreviation. The flag that records a correct match is named as if it meant "turning back". In PrepareGame, the list named for words collects letter cards and the list named for sounds collects word cards. I'd like these renamed to match their meaning and the unused scheduler results dropped. Gameplay, scoring and what the player sees must not change.

The scoring field is called Attempts, yet it is what scoreLabel shows and what gets compared with GetMemoryBestScore. A matched pair adds MagicCost (10) to it. A wrong pair adds AttemptCost (-5) when either card or the first card's partner is already known. The number of evaluated pairs sits in WCnt, and attemptsLabel shows it under ERES_WORDCNT. So the on-screen "attempts" value comes from WCnt, and the field named Attempts holds the score. Anyone reading GameTitle or the result page has to work that out by hand. The summary comment on AttemptCost even opens with "Attempts holds the score", which shows how misleading the name is.

The boolean IsTurningBack is set in step 0 only when one card is a word whose first letter's UID equals the other card's letter UID. It is read in step 1 to choose between hiding the matched cards and turning both face down. It is also read when picking the Right or Wrong sound cue. It means "the pair matched" and has nothing to do with turning back, so I'll call it IsPairMatched. Attempts becomes Score and WCnt becomes TriedPairs, following the same logic.

In PrepareGame, letter cards go into lWords and word cards go into lSounds. Part of a comment exists only to explain that mismatch. Renaming them to lLetterCards and lWordCards makes the comment unnecessary, so I'll cut it down to the part about the letter card holding the word's first LetterSlot. The linking loop reads naturally after the rename: for each letter card, scan the word cards for a matching first-letter UID. The draw variables r and b become index and item, since single letters tell nothing in a block that mixes Letter and Word items. All of these changes stay inside one method.

DelayScheduler.Schedule is called in three places: step 1's reject path, OnPlaybackEnded, and Card_Click. Each stores its result in a local `uint res` that is never read. Dropping the locals removes noise and probably a compiler warning. The call and its arguments stay exactly as they are, so the delays (CTRejectDelay, one second, 250 ms) and step tags (2, 1, 0) stay the same. I'm not touching attemptsLabel, scoreLabel or the resource keys ERES_WORDCNT and ERES_RESULT. The labels are probably named in markup, and renaming them would spread the change beyond this file for little gain. The request is a pure clarity fix.

Every reference has to move together. That covers the reset in PrepareGame, GameTitle, the best-score check and store, the two result TextBlocks, and both branches of the step 0 scoring. If one site keeps an old name, the build fails. That failure is the safety net here, since no public member changes. I also want to update the AttemptCost summary so it no longer claims that Attempts holds the score.

Because behaviour must stay identical, a test should pin down the observable numbers rather than the names. A correct letter/word pair raises the score by 10 and increments the pair count. A wrong pair of fresh cards leaves the score alone but marks both cards known. A wrong pair involving a known card, or the first card's known partner, lowers the score by 5. The pair count resets to zero and the score resets when the game is prepared again. The stored best score is replaced only when the new score is strictly higher. The labels should keep showing the pair count under ERES_WORDCNT and the score under ERES_RESULT.